The test classes' summaries and comments refer to "jobs" by number ("Jobs 10 to 13", "job 13's"). That numbering means nothing to someone reading the test code. Each summary and comment should say plainly what the tests cover, so readers don't need an outside list to follow them.

The summary on MatchActionTests opens with "Jobs 10 to 13". A comment in PauseMutesTheChannelsResumesAfterItsBannerRetriesAndQuits says the free-item video offer on the retry is "job 13's". The other test classes follow the same pattern: StartTests, MenuTests, MatchTests, ShopTests and ServicesTests each cite job numbers, and RuleTests speaks of "the rules the jobs rest on". These numbers point to an ordering outside the code, so for a reader they carry no meaning. The rest of each sentence already describes the coverage well enough, so the fix is to drop the number and keep that description.

Here the summary becomes "A match as the player plays it…". The comment becomes "is tested on its own". The reason for setting nextFreeVideo an hour ahead stays in the comment, because that cooldown is what keeps the offer out of this test. I make the same edits in the sibling test files, and in MatchTests' player helper, so no job numbers remain anywhere. These are comment-only changes, so test behaviour is unchanged and no new test is needed.